When a level is lost, the "reloading level" notice often shows even though Retry will not reload the level. Today the notice appears whenever fuel or any car's durability is at least 10, not just the car being driven. So a player can see "reloading" and then land back in the menu with the modal window. The notice should appear only when fuel and the chosen car's durability are both high enough for a reload. It should also come in the right language. The reload-on-timeout behaviour should hold for every level, including the highest one.

In the lost branch of GameManager, the reloading notice is gated on a long OR. It checks Oil and each of Car1Duration through Car5Duration against 10. Any single value at or above 10 turns the notice on, whichever car is chosen, so the notice says something different from what RetryButton actually does. I want the gate to match that case: Oil at least 10 and the duration of the car named by ChosenCar at least 10, built from the "Car" + id + "Duration" key. The Turkish or English variant is still picked from MenuManager.language.

The existing test that sets Car1Duration to 50, kills the car and expects to end in the Menu scene with ModalWindow now has to expect ReloadingLevelTR to stay inactive. It currently asserts the opposite, which pinned the bug in place. The kill-zone test should set the system language to Turkish and check that exactly the TR notice is active and the English one is not. For that, the scene fixture needs real inactive ReloadingLevel and ReloadingLevelTR objects on the manager, since the lines that assert activeSelf need objects to read.

The time-limit test becomes a theory. It covers start level 51 with levelIndex 1 and start level 50 with levelIndex 60. Index 60 is the top entry of the 61-slot arrays the fixture builds, so the highest level is exercised too. The gas test gains an extra step: after GasDown, I set the first dynamics value to -2000 and the tenth to 0, run a frame, and assert that brake stays 0 and gas stays 10000, so that frame leaves held gas in place. Alongside this I also drop duplicate GameCenterManager.OnAuthFinished subscriptions and unsubscribe from the static plugin events in OnDestroy. The won branch should also only overwrite the best time when it improves on it. Those need their own checks.